In the reader configuration panel's advanced view, editing an integer variable on its own does nothing visible. The box is not checked against its allowed range, an out-of-range value is not marked as an error, and Apply stays disabled. So a change made only to an integer field, such as the session time-out, cannot be applied by itself, and its text is only sent if some other edit happens to enable Apply. Integer fields should behave like the other editable fields: out-of-range values are flagged and keep Apply off, and valid changes enable Apply and get written to the device.

When the advanced view builds its controls, case 4 (the integer type, with the session time-out as the example) creates a LabeledBox, sets its Value and BackColor, and attaches no change handler. A comment there says so openly: editing an integer box neither marks it nor enables Apply, though the save still sends it if its text differs. The same bare construction appears in a second place that builds controls, further down. The short type just above already attaches shortBox_ValueChanged, and that handler is what marks errors and drives Apply for those boxes.

The smallest consistent fix is to attach shortBox_ValueChanged to the integer LabeledBox in both places and drop the outdated comment. Writing a separate integer handler would duplicate logic that already exists. I still need to confirm that shortBox_ValueChanged checks against each section's own minimum and maximum, which the test relies on for variable 21's maximum of 86400, rather than against a range fixed for short values. If both places are not changed together, integer fields will behave differently depending on which path built them.

The new test opens the panel, switches to the advanced view and answers the prompt, which appears because Apply starts enabled in the basic view. It then waits for the control named "21". Setting it to 90000 must set Error and leave Apply disabled. Setting it to 600 must clear Error and enable Apply, and clicking Apply must store 600 on the device. I also extend the profile test so that saving with an empty name lists the profile as "Profile " plus its slot, and then delete that profile so later assertions stay clean. That naming probably already works, but it needs a look.